Every plot type measures its axis labels through some helper on AxisHelper, but each one calls a differently named routine: AxisSetVals, SetWorldAxis, MeasureAxisText, PlotAxisDefault, PositionAxis, SetAxisTickParms, and others. That makes the shared step hard to find and maintain. All plot renderers should use one common axis-label measuring routine, so that layout behaves the same across plot types.

In this 3D plotting path, the code first runs PlotRenderer3.ComputeAxisRange on axes 2, 3 and 4. It then calls AxisHelper.AxisSetVals on axes 2, 3, 0, 1 and 4 with Gfx and 0.0. Those calls measure labels against the graphics before ZRange reads each axis's Ref.Minimum and Ref.Maximum. The other renderers reach the same kind of step through many AxisHelper names. The forest plot renderer already has its own MeasureAxisLabels that takes the same axis, graphics and offset arguments. So I am pointing every caller at ForestPlotRenderer.MeasureAxisLabels and not keeping each alias. Reusing the existing routine avoids one more wrapper layer.

Here I keep the call order and the 0.0# offset as they are. The ZRange comment depends on the range steps running first, so the new calls must stay before it. I still need to check that MeasureAxisLabels does everything AxisSetVals did, beyond measuring text, before I rely on it. I also need to see whether the old AxisHelper entry points can be retired. A test should compare the axis label sizes and the computed ZRange extents for a 3D plot before and after the switch.